Several local variables across the codebase have misleading names. In the multi-shot projectile's sweep between targets, a deadline timestamp is called `target`, which reads like one of the aim points in `targets`. We want names that say what each value holds, with no change in behaviour.

In ProjectileMultiShot, between consecutive targets, the coroutine stores `Time.realtimeSinceStartup + shotDelay` in a float named `target`. It loops until real time passes that value. Each frame it lerps from `targets[i + 1]` to `targets[i]` by the remaining fraction, then positions the weapon there. The float is a moment in time. Naming it `target` right next to the `targets` array of world points invites a misreading, as if it were a position. I'll rename it `endTime` in the declaration, the loop condition and the lerp factor. Nothing else in that loop changes.

This is part of a wider naming cleanup: `score` becomes `scoreText`, `distance` becomes `sqrDistance`, `upperLeft` becomes `bottomLeft`, `step2` becomes `groupIndex`, and so on. It is a pure rename, so no test needs new behaviour pinned. It is enough that the project compiles and the sweep still runs on unscaled real time for `shotDelay` seconds.